The Launcher posts and receives command messages using bare integers such as 103, 134 and 186, so nobody can tell which command a call means without cross-checking. Each command should read by its name everywhere it is posted or handled, without changing behaviour.

This file posts three internal or external commands as literal numbers. One is 134 when there are no saved addresses and another is 186 when there are, and both add to _pageQueueCount only when PostInternal succeeds. The close path posts 103 through PostExternal to ask the external application to confirm. The same numbers recur elsewhere. The WParam switch handles 103 as the close notification, the CloseAllUserBased path posts 134 again, the task runner posts 121, and MainForm posts 102 and 193. Because these live as separate literals, a sender and its receiver can drift apart silently.

I am replacing each literal with a named member of CommandMessageParams, keeping the same values and call shapes. A switch case needs compile-time constants, so these must be const ints rather than enum values, or the switch and the IntPtr constructors would need casts. The numeric values must not change. A test should check that HomePage, LaunchSaved and Quit still equal 134, 186 and 103. It should also check that posting Quit still leads to the handler that sets _closeNotification.